The geometry converter's dispatch over exporter node types (solid, polymesh, point, curve, polyline) fetches the node through a helper with an opaque three-letter name, uqs. Anyone reading the switch can't tell what each branch casts or where the Revit geometry comes from without jumping to the helper. The wanted outcome is that this dispatch reads plainly and says it gets the converter's geometry node. It should line up with the descriptive names now used across the module's other helpers. Behaviour must stay exactly the same.

Today the switch on GetExporterNodeType(&converter) calls uqs(&converter) in each of its five branches. It casts the result to the specific node class and then calls getRevitSolid, getRevitMesh, getRevitPoint, getRevitCurve or getRevitPolyLine. The default branch sets _WrongType on pResult and returns null. The helper itself only forwards the converter pointer, as a handle cell, to GetGeometryNodeFromHandle. So the name uqs hides a simple "get this converter's geometry node" accessor.

I'm giving the helper a descriptive name, GetConverterGeometryNode, and updating every call site. In this switch that means the five branches. I'm keeping the helper rather than calling GetGeometryNodeFromHandle directly at each branch. Inlining would repeat the msclr.ChunkCell cast five times and scatter a detail about handle layout into dispatch logic. The same renaming pass also touches its neighbours, such as ConstructConverterCore and ForwardCreationResult, and the assembly and part helpers. I'll keep those consistent.

The casts, the branch order, the null argument to CreateCurveSco and the _WrongType default all stay as they are. Only the identifier changes. Other references to uqs elsewhere in the partial class probably exist and still need a search before I finish, or the build will break. The compiler will catch any I miss. A test should check that each node type still produces the matching geometry, and that an unknown type still reports _WrongType and returns null.